Two test classes, JobTests and RuleTests, each repeat the same package-name constants (Notes and Left), a Harness field, and the code that disposes it. The setup should live in one place, so that a fix or a new package name reaches both classes at once and they cannot drift apart.

Today JobTests and RuleTests each implement IDisposable on their own. Each declares private constants for the Contoso.Notes and Old.Game package names, holds a private ReadOnly Harness named h, and disposes it in its own Dispose. JobTests also has a Photos constant that RuleTests does not use. The duplication is word for word, so any change to the harness lifetime or to those names has to be made twice.

I'll put an abstract PackageTests base class next to Harness. It owns the IDisposable implementation, a protected h, and protected Notes and Left constants. Both test classes then inherit from it, and JobTests keeps its private Photos constant because only that class needs it. I prefer a base class here to a shared fixture, because each test instance still gets its own fresh Harness, which keeps the current per-test isolation. The existing tests should keep passing unchanged. It's probably worth checking that nothing else in either class declares a member named Notes, Left or h that would now shadow the inherited one.